The up/down control's painting and mouse-tracking code is hard to follow. The two button-state variables have names that suggest the opposite of what they do: the one called "unhot" is the state drawn on the arrow under the mouse, which can be Hot or Pressed. The device-context flags, the left-button test and the "no mouse state" check are bare numbers or an integer cast. The renderer property also has a pointless cast. I want this code to read correctly without changing how anything is drawn or tracked, so later fixes don't start from a misreading.

Today the paint path sets up two UpDownButtonStates locals, `unhotState` and `hotState`, both starting as Normal. If the window is disabled, both become Disabled. Otherwise `unhotState` alone becomes Pressed when `_mouseState` has the Pressed flag, or Hot when it has the Hot flag, with Pressed checked first. Each DrawButton call then picks `unhotState` when `_hitCode` matches that arrow and `hotState` when it doesn't. So the "unhot" variable is the state of the hit arrow, and the "hot" variable is the state of the other arrow, which never goes past Normal unless the control is disabled. Someone reading this would easily get the Hot and Pressed logic backwards.

My fix is to rename the variables for their role: `hitButtonState` for the arrow under the mouse and `otherButtonState` for the other one. I considered restructuring the ternaries into a helper that maps a hit code to a state, but the four DrawButton calls are already symmetric. Renaming keeps the shape of the code and makes each ternary read as exactly what it does. The branch order and the disabled case stay as they are.

The other spots are magic numbers. WmNcPaint calls GetDCEx with flags 3. In Win32 that is DCX_WINDOW (0x1) combined with DCX_CACHE (0x2), so I'll write it as `NativeMethods.DCX_WINDOW | NativeMethods.DCX_CACHE`. The mouse-move path tests `(int)_mouseState == 0`, which I'll compare against `MouseState.None`. It masks the wParam with 1, which is MK_LBUTTON, and I'll use `NativeConstants.MK_LBUTTON`. The renderer getter returns `(object)_renderer`; the cast adds nothing, so it goes.

None of this should change behaviour, so the risk lies in the names I rely on. I need to check that DCX_WINDOW and DCX_CACHE exist on NativeMethods with values 1 and 2, and that MK_LBUTTON exists on NativeConstants with value 1. If any of them is missing it has to be added. `MouseState.None` must exist and equal zero. If it doesn't, the comparison could fail to compile, or change meaning if None were some other value. Whatever type the GetDCEx flags parameter has, the OR of the two constants must fit it without a new cast.

The same kinds of literals turn up in sibling controls, and I'll clean them up in the same pass so the codebase reads one way. Another painter passes 3 to GetDCEx and returns `0x600` from its non-client size calculation, which is WVR_VALIDRECTS | WVR_VREDRAW. A scrollable base compares `m.Msg` against `0x83`, which is WM_NCCALCSIZE. The trackbar painter has a `bound` local, declared in two case blocks next to the outer `bounds`, and a needless IntPtr cast on `dwItemSpec`. Those constants need the same check for existence and value. After that I should search for any other bare 3, 0x600 or 0x83 that belongs with these.

A test should pin down the state mapping so the renamed code can't drift. For a disabled control, both arrows must be drawn Disabled. With Pressed set, the arrow matching `_hitCode` must be drawn Pressed and the other Normal; the same holds for Hot. When both flags are set, Pressed wins. When the mouse first enters with the left button down, `_mouseState` should become Hot plus Pressed; without the button it should be Hot alone. A small check that the flag expressions still equal 3 and 1 would catch a wrong constant value directly.